Two rules are wrong today. A bowling pin only counts as down once all three of its position axes have left the whole number they started in. It should count as down as soon as any one axis does, or when a mine goes off, because a pin that has clearly tipped along one axis is still treated as standing. Also, on a tall, wide-pixel screen such as 1080×1920, dragging the level-select pages farther than one page does not settle cleanly on a page. The current page and the scroll position should agree once the pages come to rest.

The existing fall test encodes the old rule. A pin starting at (0.5, 0.5, 0.5) stays up when it moves to (1.5, 1.5, 0.5), where two axes have changed their whole number. It only falls at (1.5, 1.5, -1.5), where all three have. That is too strict. I want check_bowing_fall to mark a pin hit when any single axis leaves its starting whole number. I'm rewriting the test to match. Moving the pin to (0.9, 0.9, 0.1) keeps every axis inside its original whole number, so isHit must stay false. Moving it to (0.9, 0.9, 1.5) changes only z, so isHit must become true. The untouched second pin must stay up. The later assertions are unchanged: the mine case, the collider count rising by two, and the pin object being gone after the frames run.

The paging bug probably comes from mixing units. The drag delta is measured in device pixels, but the pages are spaced 480 apart in the menu's own coordinates. On a 1080-wide screen, a 900-pixel drag covers more than one page's worth, and the settle logic in GameMenu's move-state handling probably doesn't cope with that. I'll look at that code while I fix it. Whatever the fix, the current page and the scroll offset have to come to rest at matching values.

The new test starts the program, sets a 1080×1920 resolution and taps into level select. It then makes one long leftward swipe and one shorter one, with waits between them. It asserts selectStage_currentPage is 2 and ScrollPosition.x is exactly -960, twice the page spacing. Checking both values together catches a page index that drifts away from where the pages actually rest.